Every map view that sits on the shared map base class subscribes to messenger messages on its own. Each one keeps its own token fields and overrides OnDestroyView to dispose them. The three map views repeat the same bookkeeping, and a new view could forget a token and keep getting messages after its view is gone. Subscriptions that last exactly as long as the view should come from the base class.

Right now MyRouteMapView, VehiclesMapView and VehicleReportMapView each resolve IMvxMessenger through Mvx.Resolve inside OnMapInitialized. Each one calls SubscribeOnMainThread and stores the token in a private field, then overrides OnDestroyView to dispose that field with a null-conditional before calling base. The pattern is the same every time, so I'll move it into HavingMapView<TViewModel>. The base class gets a list of MvxSubscriptionToken and a protected generic helper constrained to MvxMessage that subscribes on the main thread and records the token. OnDestroyView disposes every token, clears the list, and then calls base. Clearing matters. If the fragment's view is destroyed and built again, OnMapInitialized subscribes again, and stale tokens must not pile up or be disposed twice. I prefer a list over one field per message type because MyRouteMapView needs two subscriptions and the others need one.

Once that exists, the subclasses just call the helper and drop their fields, their overrides and the MvvmCross using directives they no longer need. A test should check that after OnDestroyView, publishing one of these messages no longer reaches the view. It should also check that a view recreated after destroy gets each message once, not twice. I still need to look at whether any other subclass overrides OnDestroyView and skips calling base.